The static text helpers in Dratalin.HMI leak GDI+ resources whenever a font scale factor other than 1.0 is in effect. GetLabelSize, DrawString, DrawStringRight and DrawStringCenter each build a scaled Font on every call and never release it. These helpers run on every repaint of the HMI controls, so a long-running panel piles up undisposed fonts and their GDI handles until the garbage collector happens to finalize them. The helpers should return the same measurements and draw the same output as now, but without leaving a font behind on each call.

Each helper checks m_fontRatio. When it is 1.0, the caller's font is used directly, and that path is fine because the caller owns that font. When the ratio differs, the helper builds a new Font from font.Name, font.Size * m_fontRatio and font.Style. It uses it for MeasureString and/or DrawString and then drops the reference. Font wraps a native GDI+ object, so every scaled measure or draw leaves a handle waiting on finalization. Painting code calls these many times per frame, which is the worst place for that.

The fix is to scope each scaled font with a using block, so it is disposed as soon as the measure or draw finishes. In GetLabelSize the SizeF is a value type, so returning it from inside the using is fine, and the font is gone before the caller sees the result. In DrawStringRight and DrawStringCenter the font feeds both a MeasureString and a DrawString, so both calls need to sit inside one block. I could cache scaled fonts per source font and ratio instead, but m_fontRatio can probably change and Font has no obvious cache key or owner for disposal. A per-call using is simpler and keeps behaviour the same. The unscaled branches must not dispose anything, since the font there belongs to the caller.

Related cleanup in other files follows the same pattern. A debug pen and a StringFormat get disposed after use, and a few other fixes land alongside. These include guarding the average against a zero count, using Height rather than Width for vertical offsets, and having a CircularScale constructor initialise its angles, label colour and labels.

For tests, drawing should still produce visible output through these helpers. A scale-drawing test that checks for ink at the tick and label positions would cover the label path. It would be worth running it with a non-1.0 ratio, if the ratio can be set, to confirm that disposing inside the using doesn't affect the text that is drawn.